When loading the standard presets fails, the error dialog always says the format is wrong and to check brace positions, whatever actually went wrong. Users cannot tell the real cause. The dialog should show the actual error reason instead.

Both handlers in this dialog wrap _Preset.DefaultPresetStringList(). One sets DialogResult to true and the other calls PresetLinkPanel.ReCreate(). Both catch YukarinetteException and show a fixed message about malformed format and brace positions. DefaultPresetStringList can probably throw for reasons other than a brace mistake, such as a missing file or unrecognised content. The fixed text then hides the real cause and can point the user the wrong way. The simplest fix is to bind the exception and pass ex.Message as the dialog body. I keep the title "標準プリセット認識情報エラー" and the ERROR kind as they are.

I could instead map each failure to its own text here, but the thrower already knows the cause, so its message is the right source. That means I still need to check that every YukarinetteException thrown from DefaultPresetStringList carries a useful Japanese message. The sibling dialog, which uses a WARNING kind, needs the same two edits. A test should force a parse failure and a non-format failure and confirm that the dialog text matches the exception message in each case.